When a cargo contract is split into multiple trips, the trip contracts lose the original's job group. The trips then no longer show as legs of the same job, and anything that groups contracts by job treats them as unrelated. Split trips should keep their job association.

The method that builds a trip contract from an original copies the cargo type with a "(trip N)" suffix, the pickup and delivery locations, and box counts computed from the trip's own boxes. It deliberately leaves out JobGroup and BoxBreakdown, and a comment says so. Dropping BoxBreakdown makes sense, because it describes all of the original's boxes and would be wrong for a single trip. JobGroup is different. It identifies the job, not the load, so every trip belongs to the same job as the original. Copying it means each trip stays tagged as a leg of that job.

The fix is to assign JobGroup from the original and rewrite the comment so it explains why one field is carried over and the other is not. BoxBreakdown stays unset. When the original has no JobGroup, the trips simply carry the same empty value. A test should split a contract with a JobGroup into several trips and check that every trip, including trip 1, has that JobGroup and no BoxBreakdown. Code that counts or groups contracts by JobGroup probably needs a look, since trips will now appear in those groups.